On the stage map, pressing the next or previous world button changes the world number, but the map keeps showing the old world's icons and progress. The play button's collider is turned off during the play lock and never comes back, so play stays dead after the timer ends. The stage icons and logos also need to be set up before the drag camera and next-stage motion read them. Switching worlds and playing again should both just work.

In Start, StartDragCamera and InitNextStageMotion both read the stage icons, and the logos belong with them. Right now neither InitStageIcon nor InitLogo has run by the time those two are called, so they can read icons that are not placed or unlocked yet. I'll call InitStageIcon and InitLogo right after InitChara and leave a comment on why that order matters. SetNextWorld and SetPrevWorld destroy both world buttons' colliders and call WorldManager.SetWorldNumber, and that is all they do. Nothing rebuilds the map for the new world. Writing a partial refresh means re-running every Init step and resetting state by hand, which is easy to get wrong. Reloading "StageSelect000" through SceneManager2.instance.Load runs the whole Start path again for the new world. The collider destroys already stop double taps while the load is in flight.

For the play lock, the branch that formats openTimeText sets the play button's BoxCollider.enabled to false, and no code path sets it back to true. The place to turn it back on is the method that opens the ready window and stores this.difficult. Re-enabling it there once each time the window opens is cheaper than also checking it every frame. If the lock is still running, the locked branch probably turns the collider off again right away. I still need to confirm that branch runs every frame while the lock is active.

A test should tap to the next world and back and then check the star sprites and unlock flags. Those only refresh if the scene reloads. The icons' sprite state should be correct on the first load. The play button should take taps again once the lock has expired and the ready window reopens.